The Modbus transport code is cluttered with noise that makes it harder to read and adds compiler warnings. Framework types are qualified with `System.` in places where the rest of the code uses them unqualified. A local in the read path has an opaque name, `olen`. `RequestBytesToRead` is declared `static new` without clearly hiding anything. I want this tidied for readability and a quieter build, with no change in runtime behaviour.

The file mixes styles. It writes `System.GC.SuppressFinalize` and `System.Array.Copy`, while elsewhere it uses `IOException` and similar types without a qualifier, so `System` is probably already imported. I drop the prefix. In the read helper, `olen` holds the count returned by `_port.Read`, and I rename it `readCount`. The check that throws `ResponseTimeoutException` when fewer than `count` bytes arrive stays exactly as it is. `ReceiveFrame` still copies `buff.Length - 2` bytes into the message.

The one edit that touches a member declaration is removing `new` from `public static int RequestBytesToRead`. The modifier probably only produces the "new not required" warning. Still, I need to confirm that no base class exposes an accessible `RequestBytesToRead`; if one does, dropping `new` swaps one warning for a hiding warning. Callers go through the class name, so binding should not change. The sibling transport declares the same method the same way, so I change both to keep them consistent. Existing tests on frame reception and the short-read timeout should pass unchanged, and the build should show fewer warnings.